The packet-decoding loops in UserInfo that fill the PVE tour-clear map and the treasure-open dictionary use an awkward loop counter named `num`. This reads poorly next to the rest of the code. The loops should use a conventional, readable counter name, and their behavior must stay exactly the same.

In the PVE section of UserInfo, two loops read from iPacket after clearing pPVEInfo.dictClearTourMap and pPVEInfo.dictTreasureOpen. Each loop reads a count with Decode4 into cnt, then loops from zero up to but not including cnt, with a counter called `num`. The first loop decodes areaid and stageid. The second decodes nStageID and btCount. The name `num` suggests a value rather than an index, which is misleading in code that is already dense with decoded numbers. I'm renaming both counters to the usual `i`.

This is a pure rename. The bounds, the `<` comparison, the increment and the decode order all stay the same. Each counter is scoped to its own for statement, so reusing `i` in both loops is legal. I still need to check that neither loop body refers to `num` or declares a local named `i`, because either would break the build or shadow something. No test should see any difference: decoding the same packet must fill both dictionaries exactly as before.